The client-side object copier fails at runtime on some types. It throws when a matched property is write-only, read-only on the target, or an indexer. It also misbehaves when several threads look up casting operators at once. Copying should skip properties it cannot transfer and stay reliable under concurrent use.

The copy loop pairs properties by name through GetPropertiesMethod and then calls From.GetValue(value, null) straight away. Those calls assume the source has a getter and takes no index. The target is probably written the same way later in the loop. If the source has no getter, the target has no setter, or either side is an indexer such as Item, the reflection call throws and the whole copy fails. I'll have the loop skip such pairs right after the name match by checking CanRead on From, CanWrite on To, and that GetIndexParameters() is empty on both. Skipping is better than trying to handle indexers, because a plain property copy has no index value to supply.

The casting-operator cache does its first TryGetValue on CastingOperators outside any lock. Only the fill step is locked. A plain Dictionary read that runs during another thread's write is not reliable. I'll wrap the whole lookup in lock (CastingOperators). The inner lock stays, since locking the same object again on one thread is allowed. Tests should cover copying types that have a write-only property, a get-only target and an indexer without an exception, and parallel casting-operator lookups.